The nozzle communication history form does not handle its alerts grid correctly. The alerts table uses its own surrogate id, generated negatively on the client, as its key. Really, an alert is identified by its history entry and its ECF. Saved alerts should match that key so they round-trip with the database. A new row the user adds in the grid should stay there while no ECF is picked yet, and not be rejected.

Right now alerta_comunicacao_bicoDataTable declares id_alerta_comunicacao_bico as an auto-incrementing long, seeded at -1 with step -1, unique and non-null. It is the table's only primary key. id_historico_comunicacao_bico and id_ecf are plain nullable columns next to checksum. That key shape doesn't match the alert as the form uses it. The alert belongs to one history entry and one ECF, so the natural key is the pair. A client-side negative id would also have to be mapped back to a server id after saving. I'll drop the surrogate column. Both id_historico_comunicacao_bico and id_ecf become non-null, and the primary key is set to the pair. I'll also update the class summary to say alerts are keyed by the entry and the ECF.

There is an edge case. The grid keeps a freshly added row before the user picks an ECF. With id_ecf non-null and part of the key, that row would fail on a null value. So id_ecf gets a default of 0L, with a short comment saying why. The history id is probably filled from the master relation. Two unsaved new rows both defaulting to 0 would collide on the key, and that needs a look. The adapter and server schema for this table probably need checking too, so they no longer expect the removed column. A test should open the form, add an alert, pick an ECF, save through the RemoteDataAdapter, and read it back by the composite key.